In both mob/TV controller scripts, the field that records which lever state was last acted on is named `LevelParameter`. That name suggests a game level, not a lever, so it misleads anyone reading the lever-handling logic. Renaming it to describe what it really holds would make the once-per-change guard readable, with gameplay behaviour left exactly as it is.

Today `MobAndTVController` holds an int `LevelParameter`, set to 1 both at declaration and in the setup code. It is compared against `lever.leverParameter` so that the branch for 1 calls `StopTimerCount`, and the branch for -1 calls `StartTimerCount`, each only once per lever change. Each branch then writes the new value back, so that work doesn't repeat on every physics step. The name "Level" hides this, and it is one letter away from the lever's own `leverParameter`, which invites confusion. I'll rename the field to `lastLeverParameter`, which says it is the previously handled lever value. I'm not replacing it with a bool or with a change to the lever component, because either would alter logic.

Every reference has to move together. That covers the declaration, the reset, both conditions, both write-backs, and the comment that names the field. `MobAndTVController1` duplicates this logic, including the reset in `OnEnable` and its own comment, so it gets the same rename. The field is private, so probably no other script or serialized data refers to it, though a project-wide search is worth doing. A test only needs to confirm that each branch still fires once per lever flip and the timer start/stop behaviour is unchanged.